The sheets dialog KABBL310 (reached with F3 from KABME310) offers a position list for the chosen sheet (KABBP310). Marking a position there and pressing F12 is meant to delete that position's measurement lines on the current sheet and then close the list. This path is not covered today, so nothing guards against deleting lines of the same position on other sheets, or against errors while the list closes, such as an ObjectDisposedException. The wanted behaviour: only the marked position's lines on the current sheet are deleted, lines on other sheets stay, and the list closes without error.

In this test class, the measurement tests build project B09T through Aufmass and then check KABMED directly. The test just above this spot confirms that the setup leaves exactly one line on sheet 02. What has no test yet is the deletion path in the position list KABBP310, which opens from the sheets dialog KABBL310 through the tsb_POSUCH button. F12 there should remove the lines of the marked position, scoped to the sheet chosen in H_BLATT, and then close the list. Two failures seem plausible and are worth pinning down. The delete could ignore the sheet and match on OZ alone. The form could also close while a handler is still running, which would probably surface as an ObjectDisposedException that the Lauf harness collects in Fehler. I still need to read the KABBP310 F12 handler and how KABBL310 reacts when the list closes, to see which of these actually happens and to fix it.

To make sheet scoping observable, the test needs a second line with the same OZ (Position) on a different sheet. I insert it straight into KABMED for sheet 05 with its own address 0005A1, matching the column set the other rows use. I do this directly rather than driving the UI, because the UI path for adding a line is not what this test is about.

The UI flow reuses the existing Lauf helpers. It enters B09T in H_NUMMER and presses F4, opens KABME310 from the menu, and presses F3 to get KABBL310. It sets H_BLATT to 02 and confirms with Return through the reflective Taste helper, which mimics how the dialog loads a sheet. It then opens the position list, marks the first row of the OZANZ grid by setting its MAR cell, and presses F12. After that, the remaining dialogs are closed explicitly so that l.Starte("KABPR111") can finish. I take the first row because sheet 02 has only this one position.

The assertions pin down three things. Sheet 02 must have no KABMED lines left for B09T. Sheet 05 must still have exactly one line, which proves the delete is limited to the chosen sheet. No collected error may start with System.ObjectDisposedException, which covers a clean close of KABBP310. If the fix in the form code changes how the list closes, this test should keep passing without any change to its steps.